The shop-search test for a keyword with no results is unreliable. It clicks query and then polls for a message box that another thread may open and close at any moment. It should reliably read the "没有查询到数据" message, close it, and still confirm that the query finished.

Right now the test clicks btnQuery_Shop and then, inside WaitFor, calls TakeMessageBox on each poll until a text turns up, the button is enabled again and lblState_Shop reads "查询完毕". The search thread probably now shows its messages through Invoke on the window's thread. That makes the box modal on the test thread. While it is open, the modal loop is inside the click or inside the wait. A close sent before that loop starts is lost, and nothing polls from outside.

The shared helper is now MessageOf, built on WhileOpen. It runs a closer thread that reads the MessageBoxForm text and keeps asking the box to close until the action returns. So I wrap the click and the wait for Enabled and "查询完毕" inside MessageOf, and assert on the text it returns. The local MessageOf copy in another test class goes away, and so does TakeMessageBox, so this call site must stop using it. The test should pin down both things: that the message contains "没有查询到数据", and that the query ends in its finished state.